The UI tests for spot handling are missing two things. They cannot find a call's row in a spot list without repeating the lookup each time. They also cannot run under English regional settings, where "." is the decimal separator. So bugs that only users with English settings see, such as wrong band, frequency text or alarm entries, go untested.

The shared test host module already has helpers for driving the main window. RigaSpot builds a cluster spot line and Attendi pumps the UI thread until a condition holds. The new tests for the query list, the entity alarm from the list menu and the custom window all need the most recent row in a ListView whose text holds a given call. Today each test writes Items.Cast(Of ListViewItem) with a Contains check inline. I want one helper that returns the last matching row, or Nothing, so that tests can wait on "IsNot Nothing" and then read ForeColor, Text or Selected. It must be the last row, because a call can be spotted more than once.

Tests also inherit whatever culture the machine has. Frequency parsing and text like "14025.0 kHz" probably depend on it. A wrapper that sets the thread's CurrentCulture to en-US, runs the body and puts the old culture back in a Finally keeps that change from leaking into other tests, even when an assert fails.